A deployed junk turret offers only one radial entry of its own, the ammo storage backpack. Owners have no way to open the tactical operation panel for a turret already placed in the world, although drones can use that panel. Add a radial "manage" entry to owned junk turrets that opens the operation panel for that turret. It should be enabled only for the turret's owner, the same as the ammo entry.

The Harmony patches on EntityTurret currently add one custom activation command, "dtio_turret_ammo_storage" with the backpack icon, and only when DTIOTurretRuntime.IsJunkTurret says yes. The enabling patch turns it on only when the focusing player matches belongsPlayerId or Owner.entityId. The execute prefix lets every other command id fall through to vanilla. None of this gives a way into the operation panel. The panel session controller already handles the drone case, so I'll point a second command at it. I'll use the controller's ManageCommand constant as the id, with a wrench icon, so the id isn't duplicated as a literal.

I'll add the new command next to the ammo entry under the same junk-turret check. The ownership check stays as it is and just accepts either id. In the execute prefix, I catch the manage id first, call OpenDeployedTurret, and return false so vanilla never sees an id it doesn't know. OpenDeployedTurret probably has to exist on DTIOOperationPanelSessionController, or be added, and I still need to check that it works with turrets and not only drones. Tests should check three things: a non-owner sees the wrench entry but disabled, a non-junk turret gets no entry, and activating it as owner opens the panel for that turret's entity id.